Several names in the icon configurator form are misspelled or misleading. The colour combo box is called cmbColorr, a field is spelled lastSelectedMeterial, and a local path variable is named for "sub images" while it points at the productImages folder. UI tests find controls by name, so the combo box's Name string also matters. The names should read correctly so the code is easier to follow and search.

Right now the colour drop-down is declared, wired up and referenced as cmbColorr everywhere. That covers the designer file, where its Name property is also "cmbColorr" and its event handler is cmbColorr_SelectedIndexChanged. It also covers the material handler that refills its items, the reset code that hides it, and the tests that look it up by that string. The material handler also stores the choice in lastSelectedMeterial. In GetHighResolutionPngImage the folder under ProjectsDirectory is "productImages", but the local variable holding it is subImagesPath, which suggests a different folder. None of this changes behaviour. It just makes the code harder to read and grep.

I'm doing a straight rename rather than adding aliases, because the form is the only owner of these members. The risky part is the control's Name string. The tests call Find and Choose with a literal name, so "cmbColor" has to change in the designer and in every test lookup together, or the lookups silently fail. The handler name cmbColorr_SelectedIndexChanged should probably be renamed in both the declaration and the designer wiring, and I still need to check the rest of the project for any leftover uses of the old names. The existing tests are enough to cover this: the colour choice, hiding on "Choose", and the reset that hides the combo, all looked up through the new name.